The routine that scrolls the camera to a base object by id, and then opens or refreshes the module's context menu, uses local names that say nothing. The looked-up controller is called `foo` and the module cast is called `m_thisone`. Anyone reading or debugging this path has to trace the assignments to learn what each variable holds, and the `m_` prefix wrongly suggests a field. The locals should have names that describe their contents. Behaviour must stay exactly the same: the same error popup, the same camera scroll, and the same select or reselect logic.

The method looks up a `BaseObjectController` through `Singleton<RootView>.Inst.BaseControl.FindObj` and stores it in `foo`. If the result is null, it shows an error popup. Otherwise it gets the entity from the view with `GetEntityFromController` and scrolls to it. Then, when the entity is a `Module` (held in `m_thisone`) and a context menu exists, it either calls `ModuleSelect` or, if the controller is already the current context target, calls `Deselect` followed by `Select`. The logic is fine. The names are the only problem: `foo` is a placeholder, and `m_thisone` looks like a member field even though it is a local.

I'll rename `foo` to `objectController` and `m_thisone` to `module`. Before settling on `module`, I need to check that no field, property or parameter with that name is in scope. A clash would shadow it or fail to compile. The rename only makes sense if neither `objectController` nor `module` is already used elsewhere in the method. Each variable is used in a few places: the null check, `GetEntityFromController`, `IsCurrentContextTarget`, `ModuleSelect`, `Deselect` and `Select`. Every one of those uses has to change together, or the build breaks.

This is a purely local rename, so nothing outside this method needs to change. Tests should confirm that behaviour is the same as before. A missing id should still produce the error popup. A module that is not the context target should get `ModuleSelect`. A module that is already the context target should be deselected and then selected again. A non-module object should only be scrolled to.